In the battle test, the won and lost branches are checked through a scattered set of `if (won)` and `if (!won)` assertions, followed by a separate early return. This makes each outcome's expectations hard to read. The test should keep verifying exactly the same things, grouped so each outcome's checks sit together and the flow is easier to follow.

Right now the test asserts the story text for both outcomes. It then checks three things, each behind its own guard: the "Defeat" heading when lost, the jackpot completion text when won, and a wait of up to 15 seconds for "Play Elite" when won. After that come the unconditional server-log checks, that choose_challenge was posted three times and complete_conflict once or more, and then a bare `if (!won) return;`. The same condition appears four times, and the lost-path check sits away from the point where that path actually ends.

I want to move the shared server-log assertions ahead of the outcome-specific ones. The failure-heading check and the return go together in one block. The won-only assertions then follow with no guard, because only the won path reaches them. The set of assertions stays the same, but their order changes: the server-log checks now run before the `game.Shows` wait. That should be harmless, since the log was probably already complete by the time the results screen appeared. Still, I need to confirm that nothing logged during that wait is counted. The Play-again part afterwards is untouched.